The combo control's diagnostic logging goes through a helper called just `A`. It is used everywhere: entering the control, clicks, key events, popup handling, value assignment, OnLeave. Anyone reading or maintaining the control cannot tell from the call site that these calls only write a trace entry. They look like they might do real work. I want the logging helper to have a name that says what it does, and every call site in the control's files to use it. Logging behaviour and output should stay exactly as they are.

Across the partial files of this combo control, every diagnostic trace goes through a method named `A`. Call sites pass a label and a message, for example `this.A(aou.atu.aHP(), aou.atu.c())` at the start of `aB`, and `this.A(bg, aou.atu.aHR() + ab)` after the combo query. The `A(mStrCuenta, ...)` calls in OnLeave and the focus handlers follow the same pattern. The first argument is some kind of label and the second is the message, but the single-letter name hides that these calls only trace. So a reader stepping through the `value` setter or `AsignaValorCombo` has to stop and check whether `A` changes state. Some of the surrounding comments are in Spanish, so `Traza` fits the codebase's vocabulary.

I'll rename the method itself to `Traza` and update every caller with it. That means this file's calls in `aB`, the initialisation setter, the combo-loading routine, the value setter and `AsignaValorCombo`, plus the other partial files. Those include the GotFocus/KeyPress/KeyDown/EditValueChanging handlers, the popup and button handlers, and OnLeave. I'm not adding a wrapper and keeping `A` alongside it. Two names for one operation would leave the ambiguity in place, and a plain rename lets the compiler flag any call site I miss. The arguments stay exactly the same, including the `aou.atu` accessor calls, so the logged labels and text do not change. I won't touch those accessors.

I still need to check whether anything else in the project calls `A` on this control, such as derived classes, other controls or reflection-based hooks. I also need to check whether the name `Traza` already exists on the class or a base type, which would cause an overload clash. The build is the main check. Beyond that, a quick test that drives a value assignment and confirms the trace output is unchanged would pin down that behaviour stays the same.